The heat game's table module registers its own game table controller, a new instance per table. The game should no longer supply that controller itself, so the table controller should come from wherever the shared table setup provides it. The module's summary should describe only what the game actually contributes: models, starting features, raise options and slot machine.

HeatGameTableModule's Load currently registers lorvinor.gametable.GameTableController as IGameTableController, externally owned with the default per-dependency lifetime, so each resolve yields a new controller. It also registers GameTableModel and PlayerModel per lifetime scope, plus the corner features model HeatInGameFeaturesModel. The controller is generic lorvinor code that is not specific to heat, so keeping its registration in a game-specific module is redundant. If another module also registers it, the last registration probably wins silently. I'll drop that one registration and rewrite the summary so it no longer mentions the table controller. The model registrations stay as they are.

What still needs a look is whether some other module actually registers IGameTableController. If nothing does, resolving a table will fail at runtime. A test should build the container with the game's modules and resolve IGameTableController. It should check that each resolve gives a distinct instance while the models within a scope stay shared.